The ad listeners in MarsAdManager spell out the full `Heyzap.` namespace on `HZIncentivizedAd` and `HZInterstitialAd`, unlike the rest of the ad code. The wanted outcome is consistent, shorter type references with the ad display, pause and reward behaviour left exactly as it is.

Both listener fields in MarsAdManager are declared with fully qualified types: `Heyzap.HZIncentivizedAd.AdDisplayListener` and `Heyzap.HZInterstitialAd.AdDisplayListener`. Their delegate bodies react to `adState` values such as "show". The incentivized listener's doc comment says it pauses the game and music while an ad shows and pays out only on the completed-result event. I want to drop the `Heyzap.` prefix so these declarations match the shorter style used elsewhere. Only the type names change, so the delegates behave the same.

This only compiles if the file imports the Heyzap namespace. I need to check that the `using` directives include `using Heyzap;`, or add it. I also need to make sure no other imported namespace defines an `HZIncentivizedAd` or `HZInterstitialAd` that would make the short name ambiguous. A build is the real check here. Beyond that, a quick manual run that shows an incentivized ad and an interstitial confirms the pause and reward still happen.